The smoke-swap defense code is harder to read than it should be. Some nullable positions are spelled out as the long generic form instead of the usual C# shorthand. The log-spawning routine uses a local random helper with a cryptic two-letter name. It also keeps a variable that records the prefab's raw length but is never read afterwards. Please tidy these spots so the intent is obvious to the next person who touches this file. Behaviour must not change: the same seed has to produce the same log toss on every copy.

The teleport path calls FindSafeSpot, which returns either a ground-node position or null. It returns null when there is no SceneInfo instance or no ground graph. That type is written as System.Nullable<Vector3> in three places: the local dest, the method's return type, and the local best inside the search loop. In C# this is exactly the same type as Vector3?, so the shorter spelling changes nothing at runtime. It is what readers expect. The HasValue and Value uses stay the same.

In the log-spawning routine, a System.Random is built from seed, which comes over the wire so every client tosses the log the same way. A local function named ax maps NextDouble into a range [a, b). Nothing about "ax" tells the reader that. It is used for the random yaw between 0 and 360, the push multiplier between 0.7 and 1.2, the tip multiplier between 0.8 and 1.2, and the twist multiplier between 0.6 and 1.2. Renaming it to RandomRange makes each call site say what it does. I'm keeping it as a local function over the same rng rather than switching to UnityEngine.Random.Range. Unity's global generator isn't seeded from the wire value, so that would break the deterministic toss.

The order of draws from rng matters for determinism. There is the yaw, then the push factor, then the tip factor, then the sign coin-flip via rng.NextDouble, then the twist factor. In the twist line the coin-flip is evaluated before the final RandomRange call, because C# evaluates operands left to right. A rename keeps every call in place, so the sequence stays identical. I need to make sure I don't reorder or merge any of these expressions while tidying up.

srcLen starts at 1f and is set to srcSize inside the prefab branch. Nothing reads it after that. The scale math already uses srcSize directly: localScale is multiplied by size / srcSize. So I can drop both the declaration and the trailing assignment. srcSize itself stays, including its fallback to 1 when no renderer is found and its floor of 0.05 on the bounds height. I should confirm that nothing further down the method, past the collider and rigidbody setup, refers to srcLen. If something did, the compiler would flag it straight away.

No other code file needs to change. ax was local to the method and FindSafeSpot is private, so there are no outside callers. The comments around these spots stay accurate. The example arithmetic about a 0.5 radius giving 1.53 and a 4-unit prefab being scaled by 0.3825 is still correct.

This is a pure cleanup, so the test I care about is equivalence. Spawn a log twice with the same seed, once before and once after the cleanup. The starting yaw, initial velocity and angular velocity should match exactly. The prefab scaling should also be unchanged, both with and without renderers. A check that FindSafeSpot still returns null when the scene has no ground graph covers the nullable spelling, although that part is guaranteed by the language.